In the Square initial import, two local variables have misleading names. The value read from the categories lookup is called as though it were a nop category id, but it is passed where a category name is expected. The active links for the page are called "variations". Rename both so the code reads correctly, keeping behaviour exactly as it is today.

During import, when ImportCategories is on and the item has a first category id, the code looks that id up in the `categories` dictionary. It stores the result in `nopCategoryId` and passes it to `_catalogBuilder.EnsureCategoryAsync`. The dictionary is keyed by Square category id, and `EnsureCategoryAsync` probably creates or finds a category by name, so the value is most likely a name rather than a nop id. The name `nopCategoryId` suggests the category already exists in nop. A reader could then expect a direct mapping and go looking for a missing creation step. I am renaming it to `categoryName`. I still need to check the type of `categories` and the parameter of `EnsureCategoryAsync` to confirm it is a string name.

Further down, `GetActiveLinksByVariationIdsAsync(pageVariationIds)` returns links, which are then filtered on `SyncStock` and `SyncedQuantity`. Calling that result `pageVariations` sits too close to `pageVariationIds` and hides what it holds, so I am renaming it to `pageLinks`. Both changes are renames only. No condition, call or log message changes, so existing tests should keep passing unchanged.